The chicken enemy script has some readability clutter. Two identical type-6 setup blocks name the SKChickenSpace component `temp`. The path-completion callback fetches its own SKChicken component just to read `posInit`. The hit-bounce branch keeps a one-use local for the idle animation name. Similar vague names show up elsewhere, such as `test` for target lists and `skCoin` for a spawned rocket in the player controller. I want these cleaned up so the code says what it means, with gameplay behaviour left exactly as it is.

Right now both type-6 branches in SKChicken do the same thing. They get SKChickenSpace into a local called `temp`, set `isInit`, zero the rigidbody's `gravityScale`, and call `Attack2()`. The name tells a reader nothing about what the object is, so I'll rename it `chickenSpace` in both places. I could pull the two blocks into a shared helper, but for now I'm only making them readable and leaving the structure alone.

The DOPath `OnComplete` lambda calls `GetComponent<SKChicken>().posInit` from inside SKChicken itself. That component lookup returns `this`, so the plain field `posInit` reads the same value without a lookup. The one subtle point is timing. The lambda reads the field when the path completes, not when it is created, and that is true either way, so nothing changes.

In the hit-bounce branch, `stateNormal` holds "animation" and is used once, inside the `OnComplete`, in an assignment that runs only when `typeChicken != TypeChicken.ThanhChan`. Inlining the literal keeps the behaviour and the `DOKill`/bounce sequence unchanged. If the string ever needs to be shared, a named constant would be better, but one use doesn't justify it.

The player controller gets the same treatment. `test` becomes `targets` in the nearest-three selection, and `skCoin` becomes `rocket` in `InstanceRocket`. There's no logic change, so a test only needs to pin down behaviour. A type-6 chicken should still end with zero gravity and start `Attack2`. A path-following chicken should still return to `posInit`. A hit non-ThanhChan chicken should still go back to "animation".